The General Ledger Transactions report list breaks when the chart of accounts has nested groups, such as an account in a group inside another group. Reports should list normally, with each account named once, because nested grouping is a normal way to organise a chart.

GetRows builds a lookup of every general ledger account by Key. It takes all groups from ChartOfAccountsModel, flattens each group's GetAllAccounts, and calls ToDictionary. When an account sits in a subgroup, its parent group's GetAllAccounts probably includes it as well, so the same Key comes out more than once. ToDictionary then throws on the duplicate, and the whole list fails. Rent in Premises inside Costs is an example.

Rewriting the flattening to walk only top-level groups would depend on how GetAllAccounts recurses, and that needs a closer look. Removing duplicates by Key before building the dictionary is smaller and does not depend on that detail. The repeats are the same account reached by two paths, so keeping the first is harmless. The comment should also change to explain why repeats occur. The test should nest an account two groups deep, then create and view a report, so it pins down that the view renders and still lists its lines.